The NK (PharmacySystem 13) and TelbeTia (PharmacySystem 14) pharmacy screens show the same queue list as the plain pharmacy screen. They should list the chosen room's queues the way each of those systems defines them, so staff see the right patients. Queue items also need to carry the patient's HN.

Right now PharmacyQueue.LoadQueueItems always calls apiPharmacyQueue.GetPharmacyQueuesByRoomCode(roomCode). PharmacyQueueNk and PharmacyTelbeTia derive from PharmacyQueue and override nothing, so both show the generic list. The service client is getting NK and TelbeTia room-code calls. I want each screen to use its own call, but only the fetch differs. Looping over the items and building each entry stays the same. So I'm moving the fetch into a protected virtual method that takes the ApiPharmacyQueue and returns the list. The base returns the by-room-code list, and each subclass overrides it. That beats copying the whole LoadQueueItems into each subclass. The call to AddQueueItem also gains item.Hn, matching the new signature that the lab, x-ray, OPD, finance and other screens switch to as well.

A test should check that each of the new NK and TelbeTia calls returns only the chosen room's queues. When two rooms share a category, room1 and room2 must not see each other's entries. TelbeTia's list joins through run_queue to pharmacy_condition and then to priority_rx, so the test has to set up those rows. It should also check the condition name and colour that come back.